Querying the time server has several loose ends. The early stop in the query loop ignores the configured maximum error and uses a fixed tolerance, so changing that setting has no effect. When every attempt runs, the success message can report one more connection than was made. The configured proxy address is never given to the HTTP reader, so proxied queries cannot reach the chosen proxy. Traffic totals are only counted when settings are saved, so saving more than once in a run counts the same bytes twice. All of these should be fixed so the settings behave as users expect.

Right now the loop in the server-time loader exits once i reaches AppSet.SyncTimesMin and two consecutive readings differ by less than a hard-coded 5000 ms. That makes AppSet.SyncMistake meaningless. It should be the comparison bound, with the check kept strictly less-than. Then a SyncMistake of 0 never ends early and all SyncTimes attempts run. When the loop completes instead of exiting, the For counter ends at Times + 1, and the message "成功(n次连接)" shows that off-by-one. Wrapping the count in Math.Min(i, Times) fixes the text without touching the loop.

In LoadServerTime, when UseProxy is on we call .LoadWeb, but we never set .VarProxy from AppSet.Proxy. Whatever proxy the HTTP reader falls back to gets used, not the user's. I set VarProxy next to the timeout. With a closed proxy the query should then fail with E01, leave the server time and difference at "-", and count no traffic.

For traffic, SaveAppSetting currently adds WebSizeTotal to ThisMonthFlowRate and TotalFlowRate. WebSizeTotal is the whole session's total, so each extra save adds those bytes again. The fix is to add each read's VarWebTotalSize at the point where WebSizeTotal is accumulated, and drop the addition from SaveAppSetting. The totals stay Integer, so a sum past 2,147,483,647 still raises OverflowException, now at read time. I note that in a comment but am not widening the type here.

Tests should pin these down: with SyncTimes 5, SyncTimesMin 3 and SyncMistake 3000 the query reports 3 connections, and with SyncMistake 0 it reports 5. A closed proxy gives E01. After one-click sync, the saved ThisMonthFlowRate equals WebSizeTotal.